When a sledging scene finishes and play returns to bowling, the scene object that just played is not reliably hidden: the code always turns off the first sledge scene, whichever one ran. The sledge that actually played should close itself, so bowling resumes cleanly.

Right now, when the sledging ends, this handler turns back on the bowler, the bowling UI root and the ring ball. It then always deactivates Sledge_Script.Sledge_script_Reference.Sledge1, reruns BowlingStartUI.Start and resets directions. Hard-coding Sledge1 is only correct if this script sits on that object. It probably also sits on other sledge scenes. In that case the one that ran stays visible, and Sledge1 is switched off needlessly. Calling gameObject.SetActive(false) makes each instance hide itself, with no lookup through the singleton.

I still need to check that the component is on the sledge scene's root, not on a child such as a camera. Otherwise only the child would hide. Deactivating itself stops this object's coroutines but not the rest of the method, so the Start and Off_All_Reset calls that follow still run. BowlingStartUI.Start also needs to bring Ai_BatsMan_main back to the crease when Is_AiBatting. A test should end a sledge scene and check three things: the sledge that played is inactive, the bowler and bowling UI are active, and the computer's batsman is active while it bats.